Every device class that builds an InterfaceRequest sets its Modbus function code as a bare number: 3, 6, 16, 23, and 80, which one class writes as 0x50 and another as 80. Nothing in the code ties these numbers to their meaning. Readers need comments or protocol knowledge to tell a read from a write, and a mistyped code compiles without complaint. Each request should name the operation it performs: read, single write, multiple write, read/write, and the probe command. This matters most for the probe, which appears in two spellings. The bytes sent on the wire must not change.

Each device class fills in `command` on an `InterfaceRequest` with a literal. In this class, the probe in the setup path uses `0x50`. The three repeating reads (the live block from address 0, the calibration block from 0x3E, the compensation block from 0x74) use `3`. The combined write/read-back calls use `23`. The block writes to `_CalWriteData`, `_WriteData` and `_CompWriteData` use `16`, and the mode write uses `6`. The sibling classes do the same. The pyromini class sends `80` for the same probe that this class writes as `0x50`. The pyrominibus and ci5344_digi classes repeat 3 and 16, and pyrominibus also uses 6 and leans on trailing comments like "Write multiple registers" to explain them.

There is no bug in the bytes. The problem is that the meaning lives only in comments and in whoever reads them. Because the same probe code appears in hex in one file and decimal in another, nobody can search for every place that sends it. Nothing stops someone from typing 61 where they meant 16.

I'll introduce a single enum, `Interface_Commands`, with members `MB_RD` = 3, `MB_WR` = 6, `MB_MW` = 16, `MB_RW` = 23 and `MB_UC` = 0x50. Every assignment then becomes `(byte)Interface_Commands.X`. I considered changing `InterfaceRequest.command` itself to the enum type, which would drop the casts. That choice would ripple into whatever reads `command` on the transmit side, where it is probably written straight into the frame or switched on. I'd also have to check how unknown or raw codes are handled there. Keeping the field as it is and casting at the call sites changes only spelling, not behaviour. Private `const byte` fields per class would scatter the definitions again, which is exactly what I'm trying to end. An enum also gives one place to grep.

The main risk is a wrong value in the enum, since every member is cast and silently accepted. `MB_UC` must be exactly 0x50, which is 80, so both probe sites keep sending the same byte. `MB_RW` must stay 23. That is the function this class relies on to write emissivity, reflected temperature and status while reading the 23 data registers back into `_ReadData`. The cast to `byte` also assumes `command` is a byte. If it is wider, the cast still compiles, but I should confirm the type. All five values fit in a byte, so no truncation is possible. The name `MB_UC` is less self-explanatory than the others because the probe is a device-specific command rather than a standard read or write. A short comment on the member would help.

I also need to update the rest of the project. Every device class that sets `command` needs the same treatment: this one, pyromini, pyrominibus and ci5344_digi, plus any others that build requests. I should search for the remaining literal assignments, including any hex spellings. It is also worth a look at the transport code that consumes `command`. If it compares against 3, 16 or 23 to decide how to frame a reply, it should use the same enum, so the two sides cannot drift apart. The existing explanatory comments can stay, though a few now repeat what the enum name says.

A test should pin the enum's numeric values to 3, 6, 16, 23 and 0x50, so that a later edit cannot quietly change what goes on the wire. Beyond that, a check that the requests built by one device class carry the same `command` bytes as before would confirm the replacement kept each call site's meaning. That means the probe, the three reads, the function-23 transfers, the function-16 writes and the function-6 mode write.